The permit reprint test hands the clerk onto the new-permit page for AN01 as a made-up user, "CLERK7413". The flow is now expected to enter the permit search only for a user whose role holds that permit type's new-permit function, and a made-up user has no such role. The test should hand on a real user who has that function, so it exercises the flow as it actually runs.

Today the reprint test builds a carrier with account 7413, then calls site.HandOn("CLERK7413", "NewPermit-AN01") and follows ODOWEnterprise.aspx with the token. From there it searches for "REPRINT CRANES" and posts on to PermitDetails. The shared helper ClerkAtPermitDetails used the same pattern, defaulting to "CLERK" + can. The clerk is now meant to be a user whose role holds the type's new-permit function, because the search page belongs to that function. An invented user id probably holds no such role, so the hand-on may no longer reach PermitSearchPage.aspx. This likely follows a change elsewhere that checks the user's functions on entry.

The companion change in the helper switches its default to "ADMIN", the administrator the new menu tests sign in as on 004. I'll do the same here rather than seed a CLERK user with a role and its functions for each account. ADMIN is probably already set up with the permit menu's functions, which keeps the test small. Callers that pass a userId explicitly keep that user. The search by legal name and the PermitDetails postback don't depend on the user, so they stay as they are. The test should still reach the details page and the reprint that follows with ADMIN as the clerk.